The account-id helper tests trip nullable reference type warnings. The test helpers Group and Payment accept nullable settings and sub-way collections and pass them straight into constructors whose parameters are non-nullable. One test also builds a SubWayOfPayment with a null settings collection. With nullable analysis on, and probably warnings treated as errors, these calls block a clean build. The tests must compile cleanly while still deliberately covering entities whose collections are null, because that is a case the helpers have to handle.

The Group and Payment factories take IReadOnlyCollection parameters that may be null and forward them into the ProductGroup and WayOfPayment constructors. One test also constructs a SubWayOfPayment with a literal null for its outlet-settings collection. Those constructor parameters are probably declared non-nullable, so the compiler warns at each call site where a maybe-null value meets a non-null parameter. The null values are there on purpose. They let the tests check that GetAccountId and GetAccountIds cope with entities whose collections were never filled in, as can happen with deserialized data.

One option is to make the helper parameters non-nullable, or to pass empty collections instead. That would quietly drop the null-collection case, which is part of what these tests exist to cover. Loosening the domain constructors to accept null just to satisfy tests is also wrong, because it changes the production contract. The narrowest fix is the null-forgiving operator at the points where the values are handed over: settings! in Group, settings! and subs! in Payment, and null! for the "empty" SubWayOfPayment. That states the intent openly and leaves runtime behaviour unchanged.

No production code needs to change. The assertions stay the same. GetAccountIds still has to return A1 through A4 over all outlets, and only A1, A2 and A4 for O1, with the empty sub-way's null settings contributing nothing. I should also look at whether other call sites in these tests pass null into these helpers. Those would compile cleanly, because the helper parameters stay nullable, and they would keep covering the null paths.